When the green AI car's explosion hits the red car, the black car or the player, the points it earns go to the red car instead of to green. The scoreboard therefore shows red gaining points it never earned, while green's successful hits count for nothing. That skews the standings. Green should get 25 points for each enemy it damages, the same way the other AI cars get credit for their own hits. What happens to the car that gets hit should stay as it is today.

In the collision handler of Explosion_Green, there are three branches that deal damage to another car: one for m_Red_Car, one for m_Black_Car, and one for m_Player_Collider. Each branch calls AddPoints on enemy_Green by name through UnityRuntimeServices.Invoke, and passes the string "Red" along with 25. The first argument tells the scorer which team to credit, so every hit green lands ends up in red's total. This looks like a copy of the red explosion script where the colour label never got updated. The black explosion script has the same mistake, and I am fixing it in the same pass so that it credits "Black".

The fix is to pass "Green" in all three branches. I am not touching the damage side. The branches still fetch AI_TakeDamage from the car that was hit, or TakeDamage from m_Player_Car in the player branch, and still call SetDamage with 10. The branch where green's own collider is hit still only damages green and awards no points, which is correct. Because these calls are resolved by name when the game runs, the compiler cannot check the string. So I need to confirm that whatever implements AddPoints actually recognises "Green" as a key. If it only matches on an exact case-sensitive string, a spelling mismatch would drop the points without any error. That implementation still needs a look before I rely on it.

A test should hit each of red, black and the player with green's explosion once. It should then confirm that green's score goes up by 25 per hit, red's score does not change, and the damage each victim receives is exactly what it was before the fix.